The device-open retry loop in the calibration background worker is hard to read. The accumulated error log is held in a variable named only after its type, `stringBuilder`, and the two catch blocks use different exception names, `ex` and `ex2`, even though they do the same job. Anyone maintaining the retry logic has to work out what the buffer is for. I want the names to say what they hold, so the loop reads clearly. Behaviour must not change at all: the same messages, the same retries and the same result.

DoWork makes up to ten attempts to open the device. Each failure, whether in the open step or in the later configure and read step, appends two lines to a StringBuilder: an "Open Device Iteration N Exception:" header and the exception message. Then it continues to the next attempt. On success, any text collected so far is sent to BriteFen.Program.OutputMessageInternal before the successful DeviceOpenResult is set. If every attempt fails, the collected text is output after the loop. The builder is named `stringBuilder`, which says nothing about its role, and the second catch uses `ex2`.

I plan to rename the builder to `errors` everywhere: its declaration, the appends in both catch blocks, and the two places that compare it with string.Empty and output it. I will also rename `ex2` to `ex`. That is legal in C#, because each catch variable is scoped to its own catch block and the two blocks are siblings, not nested. I am keeping the string.Compare(..., string.Empty) != 0 check and the existing comments as they are. Switching to a Length check would be tidier, but this is meant to be a pure rename with no shift in behaviour.

Nothing outside this method refers to these locals, so no other code needs to change. The finally block, which calls RestoreAndWait, is untouched. The existing behaviour should be pinned by a test, or at least checked by hand. After one failed attempt and then a success, the output should contain exactly one iteration header and message pair. After all ten attempts fail, it should contain ten such pairs and the failure result should be produced.